The "last used" section of the country picker lists recently chosen countries in the order of the full country list, not in the order the user picked them. It should show them in the order of use, so the list reflects the user's actual recent history.

At present, GetLastUsedCountries in CountryService loads the stored queue from the settings repository and then filters the full country list down to the codes found in that queue. Because it iterates the full list, the result comes out in full-list order. In the test, the user picks Germany and then Austria, yet the picker shows Austria before Germany. The doc comment even states this ordering. The intent of the method is to refresh stale stored entries with current country objects, so I keep that. I iterate the stored queue instead, look up each entry's current object by CountryLkwCode, and drop entries whose lookup returns null. This keeps the stored order and still removes countries that no longer exist.

The doc comment needs rewording to say the stored order is kept. The existing test's expectation flips to Germany then Austria, with a comment noting that order of use is now asserted. The item count of 12 stays as it is. How the repository orders the queue when a country is picked again probably deserves a look.